When the import log window is pointed at a file that is not a WDay log, the import breaks instead of refusing it. The header read and the parsing of the header lines throw on a file without the expected layout. The user gets no clear message, and the Find button is probably left disabled, so they cannot pick another file. Such a file should be refused with the import's usual "Errore Importazione" message, leaving the form ready for a new choice. Separately, an imported log stores the eighth header field twice and never stores the ninth, so one column ends up with the wrong value.

Right now, after filling in lbl_Imp and lbl_Nome_Log, the handler calls Legge_Int_Log_Imp to read the header into X_Line. It then runs from 2 to X_N - 1, cutting each line down to the text after its first colon with InStr and Substring. Next it turns X_Line(7) into a number, minus one, for lbl_Num_Rec, and finally calls Legge_Elen_Log. Any of these steps can throw on a file that is not a log. Substring cannot get a bad length, since X_pos1 plus k is always the line's length. X_Line(7) may not convert to a number. The header read itself may fail. Nothing catches these errors, so a wrong file choice ends in an unhandled exception.

I'll put that whole block, from the header read through Legge_Elen_Log, inside one Try. On any exception the Catch shows "Errore Importazione " followed by ex.Message, sets btn_Find.Enabled back to True, and does Exit Sub. That way the user sees a refusal and can pick again. I'm choosing one catch around the whole block over checking each line for a colon or validating X_Line(7) one by one. The failure points are many and all mean the same thing: this is not a log. The X_error "already imported" path after the block stays as it is, because it only runs when parsing succeeds. I still need to check whether btn_Find is really disabled before this point. I also need to check whether Legge_Int_Log_Imp opens a reader that would be left open when an exception leaves the block.

In the INSERT that builds sSQL(4), two lines in a row both use Sql_Str(X_Line(8)). The second one should clearly use X_Line(9), because the lines around them go 6, 7, 8, then 10, 11, 12. I'll fix that index so each header field lands in its own column.

Tests should cover two cases. First, feed the form a file that is not a log: expect no unhandled exception, nothing written to the database, and Find enabled again. Second, import a real log whose ninth header field differs from the eighth, and check that both values land in their own columns of the inserted row.